If a single connected client fails while it is being set up or while its commands are handled, the exception escapes the TCP listening loop and the whole touch panel server stops. A faulty client should be logged to the console, and the server should keep accepting further connections.

Right now the accept loop calls listener.AcceptTcpClient(), builds a ManageClient around the socket and _TCObject, and calls waitCommand(). The run flag goes false only when waitCommand returns TreatCommandAction.stopServer. Anything thrown by the ManageClient constructor or by waitCommand, such as a dropped connection or a malformed command, propagates out of this per-client block. It probably ends the server loop, and everyone loses the panel because one client misbehaved.

I'll wrap only the per-client work, construction plus waitCommand, in a try/catch for Exception and log "erreur client " followed by ex.Message through QUAMERAConsoleCE.addLine. Leaving AcceptTcpClient outside keeps listener failures handled as before. The stopServer path keeps working because it still sets run = false inside the try. What happens to tmpclient after an exception still needs a look, since it may not get closed. A test should disconnect a client mid-command and check that the server logs the error and then accepts the next client.